The Oni boss class no longer compiles against the current entity and map types, and this blocks the whole build. It needs to line up with those APIs again, keeping the Kamino intro transition into the Elemental Prison map and the melee behaviour unchanged.

Oni has three mismatches with the code around it. KaminoIntro builds a new Game with Assets.Get<Map>, and the bare name Map probably no longer resolves to the map asset type in this file. Qualifying it as Maps.Map keeps the intent clear and is less disruptive than adding a using alias at the top. The MeleeAttack property is declared as MeleeAttackInst?, but the IMeleeAttacker contract probably declares it without the nullable marker. The implementation has to match that type exactly, so I drop the '?' rather than change the interface, which other attackers share. The OniType enum at the bottom of the file probably duplicates a declaration that lives elsewhere now, so I remove it here and check that every use of Intro or FinalBoss still resolves.

Other entity files need the same alignment: renamed enum members and constructor arguments that no longer exist. The main test is a clean build. After that, I would check that the Kamino intro still loads MapElementalPrison with the KaminosDefeat scene, and that code reading MeleeAttack does not rely on it being null.